The scene setup code still assigns several fields that no longer exist or matter: the menu handler's PlayButton, restore and aboutUsButton references, and the gameplay controller's mTimerScript, which it pulls from timerBg. Other parts of the project have changed, so these assignments should go. Scene construction should then build cleanly again, without creating objects that nothing uses.

The Scenes builder wires up Menus_Script_Handler by creating named objects under the main menu and assigning them to its fields. It does this for PlayButton, restore and aboutUsButton. For the gameplay object it sets mTimerScript by calling GetComponent<TimeScript>() on g.timerBg. Those members have probably been dropped from Menus_Script_Handler and from the gameplay script as part of the wider change. If so, these assignments no longer compile, and the builder is also creating "PlayButton", "restore" and "aboutUsButton" objects for nothing. I will delete the four assignments rather than keep dummy fields alive just so the builder still has something to set. Every other field assignment stays as it is, including privacyButton with its Image and the aboutUs dialog buttons.

I still need to check that nothing else in the project reads those fields, and that removing the mTimerScript lookup does not leave timerBg unused where something else expects it. A test should pin down that the menu and gameplay scenes still build and that the remaining handler references are populated. Scene object counts will shift by the three menu objects, so any test that asserts exact children under main needs updating.